In updateLanguage, the local variable that holds the default language setting is spelled "Lanuage". This typo makes the language check harder to read and search for. It should read "Language". The behaviour of the language switch must stay exactly the same.

updateLanguage reads Settings.Default.DefaultLanguage into a local named Lanuage. When the value is neither "zh-CN" nor "en-US", it switches labels such as label_JobID and label_CreateJobName to FontHelper.FontCollection.Families[0] at 10 pt. The misspelling is harmless at runtime, but anyone grepping for "Language" misses this check. So I'm renaming the local to Language.

The rename is purely cosmetic. The variable is local, so no other file refers to it. I still need to check the rest of the method past the condition for any further uses of Lanuage. If I miss one, the build fails, which is an easy catch. There is a possible clash with a field or property named Language on the form, but that still needs a look. A local would shadow it, and that compiles fine in C#, but it could confuse readers. I'll check whether such a member exists. No behaviour changes, so a test only needs to confirm that non-Chinese, non-English languages still get the FontCollection font.